One mobile import test builds the mobile setting file by hand, serializing its own tenant ID, contract version and flags. If the setting format changes, this copy drifts. It should share the test class's common gate-opening setup and still receive the tenant ID.

Right now the test creates a tenant Guid and makes the directory from MobileSettingGate.MobileDir(root). It then writes MobileSettingGate.SettingFile as JSON with tenantId, contractVersion 1, saveConfirmed true and enabled true. That duplicates what opening the gate means. If the gate later needs another field, or a different contract version, this test could fail for a reason unrelated to importing, or silently test against a stale setting shape.

I'll replace those lines with a call to an OpenGate(root) helper that writes the same enabled setting and returns the tenant Guid. The rest of the test keeps using `tenant` unchanged. I return the tenant instead of passing one in, so callers can't forget to generate a fresh one. I still need to confirm the helper lives in this file and writes exactly the fields the inline code wrote, so the test's meaning stays the same. The test should still pin down that importing from the incoming folder under A03MobileDir works once the gate is open for that tenant.